The enemy scripts are hard to read because several locals and shared fields have opaque short names. In RunningEnemy there are `jt`, `jf` and `myX`, and it reads the base class's `eg`. The base Enemy class has `ef` and `repla`, and other enemy types and the controller have similar names. Anyone tuning enemy timing or attack gating has to reverse-engineer what each value means. Please give these names that say what they hold, across the enemy code, without changing any gameplay behaviour: jump timing, progress, attack alert gating and movement strategy must work exactly as before.

In RunningEnemy, both TNT death branches pick a random share of the clip duration, between 0.45 and 0.63. They call Jump with `duration` times that share, then AnimationWillFinishIn slightly later at share plus 0.01. The locals are `jt` and `jf`. In the attack path, `myX` is not a position at all. It is the horizontal gap to the hero minus `halfScreen`, turned into a progress via `gap / (speed * Duration) + 1`. The attack check in Update compares Time.time against `eg`, the inherited field that records when the enemy was alerted. Names like these explain why the comments next to them have to spell out what each value is.

I'll rename the locals to `jumpShareBack`, `jumpShareForward` and `gap`. Only `eg` and `ef` cross file boundaries. It is a protected field on Enemy, so renaming it to `alertTime` means ArmadilloEnemy's Hit gating and RunningEnemy's check must change together. So must whatever code probably assigns it in ShowAttackSign or nearby, which still needs a look. The same applies to `ef` becoming `behavior`, which DrummerEnemy passes to SendCowEnemy. I'm doing a pure rename rather than wrapping these in properties. A property would be a larger surface change for what is only a readability fix.

The comment in RunningEnemy that mentions `eg` has to follow the rename, or it will point at a name that no longer exists. Neighbouring cleanups such as `repla` becoming ReplaceCollider and CowEnemy's `MakeIGoForward` are in the same spirit. The context-menu attribute string on ReplaceCollider stays the same, so the editor menu entry is unaffected. Since the arithmetic is untouched, a test only needs to pin down that the jump and finish times still land in the same bounds, and that Hit still fires only when `alertTime` is 0 or the alert time has elapsed. Compiling all enemy subclasses confirms no stale references remain.